Interface checks on map and spatial-reference objects in the ZenoMobile CAD import code use plain C# `as` casts, while the rest of the codebase goes through the project's `cast<T>.obj` helper. The two can disagree on these objects, which probably makes imported CAD layers fail to be found and removed on cleanup. It can also stop a geographic system, whether the user's pick or the project's, from being recognised and offered as a Mercator projection. The interface lookups here should behave the same way as everywhere else in the app.

In this file, the cleanup loop over `m_lstImportedFiles` finds the layer whose name matches the file name without its extension, then narrows it with `as ICadLayer` and removes it from the map if that is not null. `OnNotificationMessage` tests `m_spatialRefSelected as IGeographicCoordinateSystem` and, if it holds, replaces it with `CreateProjectedCoordinateSystem(...)`. The code that builds the default offered spatial reference does the same test on `project.SpatialReference` before calling `SaveSpatialReferenceToString`. Each of these relies on the language `as` operator against what are probably wrapped interop objects. If the interface is reachable but the runtime check misses it, the result is a silent null: a CAD layer stays on the map, or a geographic system is treated as projected.

Elsewhere in the project, interface narrowing already goes through `cast<T>.obj`, for example the `IGeographicCoordinateSystem` check in the extent scaling code. So I route these three spots through the same helper rather than adding ad hoc checks. I keep each site's shape and just swap the cast. The geographic branches cast twice, once for the test and once for the argument, but storing the result in a local would be a separate cleanup. I still need to confirm that `cast<T>.obj` returns null for a null input, as `as` does, because `project.SpatialReference` and the layer lookup can be null. The same conversion is going through other files in this pass: layer-type dispatch, geodataset spatial references and cloning. Along with it, `AppUtilities` calls get qualified as `AppCore.AppUtilities`.

A test should cover three things. First, importing a CAD file and then cleaning up removes its layer from the map. Second, choosing a geographic system gives a projected (Mercator) reference. Third, for a project with a geographic system, the offered default string describes a projected system, while a projected project's system is offered unchanged.